The jitter filter's pixel loop is hard to read. The two image pointers have near-identical names that don't say which is the source and which is the destination. The variables called offsets actually hold absolute source coordinates. The random generator has a one-letter name. Even the save routine calls its serializer "file". Anyone reviewing the bounds check or the pointer arithmetic has to decode all of this first. I want the names to say what each value is, so the loop reads plainly. The filter's output and saved format must not change.

Right now the jitter loop walks every pixel of the output. For each one it picks a source position by adding rand.Next(radius2) minus radius to x and y, where radius2 is radius * 2 + 1. If that position is inside the image, it copies three bytes from the source bitmap into the destination, then advances the destination by three bytes per pixel and by adjustOffset at the end of each row. The logic is fine, but the names fight it. xOffset and yOffset are not offsets once x and y are added in; they are the sampled source coordinates. data and data2 hide which buffer is read and which is written, and that matters because copyBefore memcpys one into the other first. The Random is called n, and the per-pixel source pointer is called pointer, wrapped in a redundant byte* cast even though the arithmetic is already on a byte*.

I'll rename these to src and dst, sx and sy, rand, and p, and drop the needless cast. In Save, the FilterIO instance becomes io, since it isn't a file. I'm keeping the structure, the bounds condition, and the comments exactly as they are. Reworking the loop, for example to index by stride instead of advancing dst, would make a review of a naming cleanup much harder, and it risks the row-padding handling. The renames are all local to these methods, so nothing outside the file should need touching. I'll still search the project quickly to confirm none of these names are referenced through something like reflection or serialization, though that's unlikely for locals.

Because the generator is unseeded, outputs can't be compared pixel-for-pixel across runs. A useful check is radius 0: Next(1) always returns 0, so each pixel samples itself and the result should equal the input exactly, padding aside. A second check is that, with copyBefore set, for any radius, every destination pixel equals some source pixel within radius in each axis. Save should still produce the same string for a given Radius.